The Online service class still depends on the old galnelia database library and on the EsListener socket class. The rest of the service now uses the Secullum.DBA library and the project's own TCP listener. Online needs to use the same pieces so the service builds against one database layer and one listener. It must still receive the ON/OFF messages on its port and stop listening cleanly when it finishes.

Online imports galnelia.database.clsDBA and declares oTCP as a New EsListener with events. It handles the listener's DataArrival event in oTCP_ChegouDados, which checks for strings starting with "OFF", and it calls oTCP.Close() while finishing, before closing mSERVICE_HOST and joining the threads. The other classes being brought in, AcessosNegados for example, already use Secullum.DBA.TiposCampos. The startup code calls oTCP.IniciarEscutarPorta(NUMERO_PORTA_TCP_REC) and TCP.RetornaIPLocal(). So Online is the remaining piece tied to the old types. I could keep EsListener and write adapter calls around it, but that keeps two socket classes alive for one port. Swapping the field type to TCP is simpler.

The mapping is direct. The import becomes Secullum.DBA.clsDBA. The field becomes a New TCP. The handler subscribes to ChegouDados, keeping the same single String parameter. Finalizar calls PararEscutarPorta instead of Close. The handler body stays as it is. I still need to check that TCP raises ChegouDados with exactly a String, or the Handles clause won't compile. I also need to check that nothing else in Online relies on clsDBA members that differ between the two libraries. A test should start the service, send an "OFF" message to the port and see it handled, then stop the service and confirm the port is released with no exception from the shutdown path.